The war card battle tests only cover the manager built by hand. WarFeature, the class that registers it, is deliberately left out. Nothing checks that the lobby's Bootstrapper actually creates the war feature. Nothing checks that the flow names its force init, banner and end lead to resolve to real actions, or that its inbox reward and slot panel point at the right types. Nothing checks that the manager the feature registers in the container can refresh and play a turn against the server. I want the war game covered the way the lobby joins it, so that a broken registration fails a test rather than the running app.

Today the war tests build WarManager directly with hand-made dependencies: PluginProperties, the war API, the watchers, NoFlows, ReadyBundles and an AppPauseResumeAwareTimer. That proves the manager's logic, spins bringing spades included. It skips everything WarFeature does, and the class comment says so: the feature "stays out". If the feature's action names, inbox click operation, slot panel child type or its container registration of IWarManager were wrong, no test would notice.

The other feature test classes, for words, scratch cards and the fantastic race, go through the lobby's path. That path is a Bootstrapper subclass whose FeatureFactory gets the feature assemblies, plus a flow action table built from those assemblies' actions, plus a container the feature registers into. I'll use the same shared helper, FeatureJoins, with its Feature(name), Actions() and static Container(feature, server, users, enabledProperty). The war test will look like its siblings and stay honest about the real wiring. Building an Autofac container by hand for WarFeature would duplicate that work. It would also miss exactly the Bootstrapper discovery I want to pin down.

The checks I want are these. The feature from the factory must be a WarFeature. Its ForceInitActionName must map to ForceInitWarAction. The next action that ForceInitWarAction describes must map to WarMapAction. I get that by constructing one with default PluginProperties and asking GetNextActionDescription, which probably needs no live dependencies. WarConstants.Actions.EndPromotion must map to WarEndAction. The inbox reward's click operation must be WarPopupOperation. The game composite child must be WarSlotPanelController. Asserting on the type returned through the description, rather than a hard-coded string, keeps the test tied to what the action actually produces.

For the runtime half I set GameTimer's default pulser to StillFrames so no timer advances during the test. I give PluginServer two canned answers. The first is the state: balance 10, turnCost 4, timeToEnd 3600000. The second is the turn: one hand whose cardsWon holds the clubs two, a new state with balance 6, and an updatedUser with balance 1500. I resolve IWarManager from the container, call Refresh and then Turn. I dispose the container with a using block so the watchers and registrations don't leak into other tests in the NetworkConfig collection.

The turn assertions should cover four effects of the turn. The reward's first hand has clubs as the won card's suite. The manager's State.Balance becomes 6, taken from the answer's state and not computed locally. The CelebrationUsers sink receives the updated user with balance 1500. The second request the server got contains "turn", which shows the turn hit the right endpoint after the refresh. Index 1 assumes Refresh issues exactly one request first; if the manager makes more calls on Refresh, that index needs a look.

I'll add the using directives for Autofac (for Resolve) and for the War, Actions, Slots and UI namespaces. I'll also rewrite the class summary, since the feature no longer stays out and now joins the lobby through the Bootstrapper. The existing spin test keeps its hand-built manager untouched. The project reference comment at the top already points at the feature plugins project, so nothing else in this file should need to change.